Reading the static companion object of WelraFenColor from C# always fails, because the binding looks up a Java static field by the wrong name. The property should return the Kotlin companion instance so callers can reach its members through the binding.

The getter on WelraFenColor reads the static field on every access through _members.StaticFields.GetObjectValue. It wraps the local ref with JniHandleOwnership.TransferLocalRef. The field it asks for is named "Instance" with type signature Lru/lantaro/pub/sdk/WelraFenColor$Companion;. A Kotlin companion object is exposed to Java as a static field named "Companion" on the outer class. "INSTANCE" is the name Kotlin uses for the singleton field of an `object` declaration, and that field sits on the object's own class. So the lookup probably cannot find the field at runtime and throws, and no caller ever gets the companion.

The fix is to change the field name in the JNI key string to "Companion" and leave the signature, the ownership handling and the per-access lookup as they are. I could cache the value instead, but that would change behaviour beyond the fix. Other generated properties that might use "Instance" for companions still need a look. A test should read this property and check that it returns a non-null Companion instance without throwing.